Add a PrecisionStrike magic effect. On the main hit it should treat the target's resistance as Weak, so resisted damage lands harder. It must never lower a target that is already weaker than that, such as VeryWeak.

Today a direct hit is routed through the server only when the attacker has a wound percent or vitality cap. With neither, RouteHitPatch returns early and the hit takes the normal path, so a precision effect would never reach the owner. I make the route also run when PrecisionStrikeRuntime.HasEffect is true. A precision bool goes into the ECE_DirectHit_v2 package after the raw hit, and the Tracker stores it on the HitTag. Bonus hits still leave at the IsBonusHit check, so only the main hit is affected. The new effect also needs its own JSON file and an entry in LiveSettings. The legacy-name migration loop must stay limited to the first two effects, because PrecisionStrike has no old name.

The test pins down the damage numbers. A 40 slash hit on a Resistant troll first does 20. With the effect it does 60, which is the Weak multiplier. The same hit on a VeryWeak drake does 80, which shows that stronger weaknesses are kept and not pulled down to Weak.